Saving the directory (LDAP) connection on the login settings page does not work in practice. After it writes Web.config, signing in with a Windows account must use the saved directory path and credentials. Under Mono the save drops the membership provider's parameters and other sections, so the application never actually signs users in against the saved tree. The page should write the connection string, username and password into Web.config without losing anything else. An end-to-end test should show that after the restart, Windows passwords are checked against the newly saved directory.

The test web application hosts the site once in its constructor, using ApplicationHost.CreateApplicationHost over a copied app folder. It keeps the resulting RequestHost in a readonly field, and the root path is only a local variable. When the controller rewrites Web.config, ASP.NET unloads the hosted AppDomain. The fixture then holds a proxy to a dead domain, so a test that saves the LDAP connection and then signs in cannot continue. For the new test I need a way to wait for that unload and host the application again at the same root.

I keep root as a field and make host writable. I also move creation into a small helper, Host(), which resets a ManualResetEvent, creates the host and asks it to signal that event on unload. On the hosted side, RequestHost gets OnUnload, which hooks its own AppDomain's DomainUnload and sets the event. Because the event crosses the domain boundary, the host domain can report back. Restarted() waits up to 10000 ms and hosts the app again only if the unload arrived. Polling the old proxy until it throws would also work, but it is slower and less clear than waiting for the domain to say it is going away.

There are edge cases. If the save didn't change Web.config, no unload happens, and after the timeout the old host stays in place. The test then fails on its sign-in assertion rather than hanging. Resetting before creation means a stale signal from an earlier restart can't satisfy the next wait. The constructor's DomainUnload cleanup still deletes the temp folder as before.

The controller's UpdateWebConfigLDAPConnection currently saves through OpenWebConfiguration, and under Mono that loses provider parameters and other sections. I change it to edit the XML document directly, keeping whitespace. The test's WebTerminal stub config now comes from a stub file. The test should save two trees in turn, restart after each, and sign in as a directory user. Only the correct tree may sign in. It should also check that connectionUsername actually ended up in the app's Web.config.